When the DTM returns no instance data for a parameter read, the Modbus parameter lookup throws instead of returning null. GetDeviceParameter2 already returns null in that case, so callers have to deal with two behaviours. This lookup should return null for an empty reply too, like its sibling.

Right now the method casts the result of dtmProxy.ReadDTMInstanceData straight to FDTXmlDocument and reads FDTXmlDOMDocument from it, with no null check. A null reply, or a reply with no underlying XML, fails at that point. Nothing ever gets the chance to return null. The existing comment says as much and points at GetDeviceParameter2 as the behaviour to match.

I'll hold the reply as a DTMItemListXml and drop the cast. I return null if the reply is null or its FDTXml is null. Then I take FDTXmlDOMDocument and return null if that is null as well, before building the XmlNamespaceManager from it. The project-management lookup gets a null guard on the reply and its DOM, but not on FDTXml, around its ReadDTMInstanceData call. Tests should cover three cases: a null reply, a reply whose FDTXml is null, and a reply with a null DOM. Each should give null rather than an exception. A valid reply should still parse as before.